Across the stretch routines, the decision to print progress and diagnostic messages to the console compares `ImgProcessReporterType` against a bare `1`. Readers cannot tell what that number means. The checks should refer to the named console/monitor output type so the intent is clear and stays consistent, with no change in behaviour.

Right now each linear-stretch routine prints two kinds of console message only when `myImageProcOption.ImgProcessReporterType == 1`: the "*** The image will be stretched from minimum gray value of …" pair, and the "not-a-number" warning for the slope or interception. The literal `1` is repeated across many files. Only nearby comments explain that 1 means console output and 3 means the e-mail reporter. In this file I'll compare against `(int)ImageProcessingOption.ProcessInfoOutputType.MONITOR` in both places. The property stays an int, so I cast the enum member rather than change the property's type. Changing the type would ripple through every caller.

The key risk is the enum value. MONITOR must equal 1, or console output silently stops or starts for existing callers, so I need to check that before relying on it. The same swap belongs in the sibling image classes. The `== 3` e-mail branches elsewhere still use a literal and need a look. A test should pin down that reporter type 1 still prints both messages and that other values print nothing.